The project no longer compiles cleanly. Fully qualified references that start with `Dalnoro.` inside the `Dalnoro.Framework.BusinessBase` namespaces now resolve to the wrong place. An example is the Persian-date conversion in the Self DTOs. These references need to bind to the intended root `Dalnoro` namespaces again, with runtime behaviour unchanged.

This DTO lives in `Dalnoro.Framework.BusinessBase.Self.Dto`. Its lazily cached getters for `Emp_Date` and the end date call `Dalnoro.Framework.BusinessBase.Helper.DalnoroConvertUtilities.ConvertMiladiDateToPersianDate`. The project has a namespace `Dalnoro.Framework.BusinessBase.Dalnoro` (the `BusinessObject` classes sit under it). C# looks names up from the innermost namespace outward, so the leading `Dalnoro` probably binds to that nested namespace rather than the root one. The helper path then cannot be found there. The same trap hits `Dalnoro.Data` and `Dalnoro.SharedConcepts` references, and `using` directives, in sibling files. It probably also hits cref targets in doc comments.

Renaming the nested namespace would be cleaner in theory, but it ripples through every consumer. Adding aliases file by file is noisier. Prefixing `global::` is minimal and leaves no ambiguity, and some files already use `global::ServiceShared` in their usings. The logic does not change: the `HasValue` caching, the `EndDate` guard and the `.Value` access stay as they are. A bare `using Common;` elsewhere is probably similarly ambiguous and should be dropped or qualified. The test is mainly that the build succeeds. A quick check should also confirm that the Persian dates computed for known Miladi dates are unchanged.